Across the connection design code, comments and local names say "PelriMex" or "pelrimex" where "IDs" is meant. In this zone's IsAnyDataActive, the doc comment and the array of property IDs 243 to 246 use that unclear word. That makes the code harder to read and search. Comments and names should plainly say IDs.

IsAnyDataActive builds an array of the Int32 values 243, 244, 245 and 246. It ORs mConnection.IsActive for each one into results using |=, which has no early exit, and returns true if any of them is active. The doc comment calls these values "pelrimex" and the local array is named PelriMex. Nothing in the code explains that word. The values are plainly property IDs, and the sibling zones describe the same kind of list with wording that should read "IDs". My fix is to rename the local to IDs and reword the comment, so the name says what the array holds.

This is a naming-only change. The array contents, the |= loop and the return value stay exactly as they are. I am not switching this zone to the early-return style used elsewhere, because that would change behaviour in a cleanup that should not. The other files need the same wording fix, and no test should need to change. It is still worth a search of the project for any leftover "PelriMex" spellings.